Several fee and payment paths in the business license code lose or ignore error results. A failed commit when refunding a deposit is never reported back to the caller. When payments are recorded, each escrow transaction's result overwrites the running result, so an earlier failure can be hidden by a later success. Escrow transactions and at-cost fees are also still attempted after an earlier step has already failed. Callers need an accurate success or failure result, and no further billing work should happen once something has gone wrong.

In the refund deposit path, the code calls CommitTransaction("RefundDeposit") when oResult.IsSuccess is true, but it throws the return value away. The comment there even says a failed commit is not reported. In the payment path, the escrow block sets oResult = oTransaction.AddTransaction(). Plain assignment replaces whatever oResult held before, so an earlier failure in the same method can be lost. The escrow block and the at-cost fee block also run based only on their own conditions, such as the payment method, or a nonzero quantity and total amount. They do not check whether oResult has already failed.

The code already combines results with the += operator on oResult in other places, so I use that here too. The commit result gets folded in with oResult += CommitTransaction(...). The escrow result is added the same way instead of being assigned. I also add oResult.IsSuccess to the escrow guard and to the at-cost fee guard, so no new transaction starts after a failure. For the at-cost fee block, oResult = BeginTransaction(...) still assigns inside the block. That is fine now, because the block is only entered while oResult is successful. I still need to check that += really merges failures as I expect, so that one failed part leaves IsSuccess false.

Tests should cover three cases. A commit that fails during a deposit refund should be reported back as a failure. A failure before the escrow step should stop AddTransaction from being called, and the failure should still be returned. A prior failure should stop any at-cost fee transaction from beginning. I should also check that iTransactionKey is only set when the combined result is successful.